In several of the network calls (the server time request, the email login, and both password-recovery steps), the response body is read into a throwaway variable and then copied straight into `responseString`. The extra variable adds nothing and makes the handlers harder to read. The code should read the body directly into the string it already parses. Behaviour must stay exactly the same: the same requests, the same newline stripping, and the same parsing of the reply.

In each of these four handlers the code awaits `response.Content.ReadAsStringAsync()` into a `var resultResponse` and then assigns it to `String responseString`. Only `responseString` is used after that: it has "\n" stripped and is then checked as a bare integer or split on ';' into key=value parts. The intermediate variable is pure noise. I will declare `responseString` from the awaited call in one statement. This removes only the copy, so the value, its type and everything downstream are identical. I am not renaming `String` to `string` or changing `responseString` to `var`, because that would widen a cleanup that is meant to be mechanical. Other files in the same tidy-up get similar small fixes: redundant `== true` comparisons, unused `FileInfo` locals, a `string.Format` with no format arguments, a pointless `?? ""` after `ToString()`, and an `AssemblyName` used only to hold a `Version`.

There is no edge case here, because the awaited result is the same string either way and nothing else refers to `resultResponse`. I should still search the file to confirm that no later code in those methods uses the name, or the build will break. No new test is really needed. Existing checks on time parsing, the login key parsing, and the recovery request and code replies should still pass, and they confirm the replies are handled as before.